The main window's code for pane navigation, listings and archive browsing no longer matches the helper classes it depends on. It refers to pane kinds, archive kinds, icon indices, extension constants and helper methods by names those classes do not define, so the project does not build. Choosing the parent-directory entry also only works out the parent path and never shows it. The main window should compile against the current helpers and pick the right fixed icons for each kind of entry. Going "up" should actually open the parent folder.

This part of MainForm handles activating the parent entry, sorting by column in either pane, listing network shares and computers, listing archive contents with icons, reading Zip, Tar, GZip, BZip2 and 7-Zip archives, and the left and right drive buttons. It also syncs the view menu when a pane takes focus. All of it uses an older vocabulary. Pane kinds are OPENED, MASTERED and SYNTHESIZED, archive kinds are ZIP, TAR, GZ, BZ2 and SZIP, and icons come from AppSettings.IconFolder, IconShare, IconPrinter and so on. It calls FileUtils.StripTrailingSeparator and PositionDialog, and reads pane.IconSizing against P0, P1 and P2. The helpers now define different names. FilePane.PaneKind is Local, Network, Remote and Archive. ArchiveKind is Zip, Tar, GZip, BZip2 and SevenZip, plus others. IconSize is Sync, Left and Right, exposed as IconMode. AppSettings holds eleven fixed indices from UpIconIndex to UnknownIconIndex, with FileIconOffset set to 11.

The fix is to rename every use to match, not to add aliases in the helpers. Aliases would keep two vocabularies alive. The new names also describe intent better: an archive view is Archive, an FTP view is Remote, a share listing is Network. The sort handlers still treat both Archive and Remote as archive-style views, which is the same behaviour under the new names.

Some of the mappings need more than a rename. AppSettings has no printer icon, so printer shares get ShareIconIndex. The generic and unknown-file fallbacks both become UnknownIconIndex. The old test against five executable extensions does not fit anything AppSettings now defines. What it does define are the extensions EncryptionDialog writes (Base64, DES, TripleDES, AES-128 and AES-256), with SpecialIconIndex marked "encrypted files". So that branch gives encrypted files the special icon. EncryptedExtension exists too, but it was not among the five, and I'm leaving it out rather than widening the check. For cached shell icons I add FileIconOffset to the cached index. That matches IconCache.Add, which returns Count - 1 - FileIconOffset, so the two offsets cancel and point at the image just added.

Navigation has a real bug. When the parent entry is chosen, the code trims the trailing slash and computes the parent path, but nothing then opens it. I call ActivateSelectedItem(false) after computing the parent. It is probably the routine that loads the chosen path into the pane, but I need to check what it does with the updated path and that it cannot recurse back into this handler. The drive buttons now call OpenLeftConnection and OpenRightConnection. The focus handlers call ShowTabLocation with the side flag and the pane by ref, in place of SyncPaneControls. I should confirm both exist with those signatures in the other MainForm parts.

Edge cases to watch. A root path like "C:\" after trimming must still give something sensible from GetParentPath, or at least not throw past the catch. A cached index of -1 must keep falling back to UnknownIconIndex and not be offset into a wrong image. The up item in archive listings must still use image 0, now UpIconIndex. The unpack-location dialog should still be centred on the main window by CenterForm.

A test should first confirm the project builds. Then it should check three listings. A folder with a .aes256 file should show the special icon. A hidden folder should show the hidden-folder image. An unknown extension should show either its shell icon or the unknown icon. A network listing should show printer shares with the share icon. Choosing the parent entry should land in the parent folder. Switching panes should tick the view menu item that matches the pane's IconMode.